The delete-template confirmation code stores the number of graphics that use the template in a local called `using_`. The trailing underscore exists only to dodge the `using` keyword, and the name reads awkwardly. It should get a clear, readable name, and the confirmation's behaviour and message must stay exactly as they are.

Before a non-built-in template is deleted, the method counts the entries in `Graphics.TemplateGraphics` whose `TemplateId` matches the template's `Id`, ignoring case. If that count is above zero, it adds a warning to the Spanish confirmation text saying how many graphics use the template. The count lives in `using_`, a name that only exists to avoid clashing with the `using` keyword. It says nothing about what the number means, and the underscore looks like a typo. I'm renaming it to `usedBy`, which reads naturally in both places it appears: the `> 0` check and the interpolated count.

This is a rename of a local variable only. The case-insensitive comparison, the `BuiltIn` early return, the message text and the YesNo warning box all stay the same. No other file references a local, so nothing else needs updating. A test, if any, would just check that the message still includes the count when graphics reference the template and leaves it out when none do.